In PlayerCtrl's pickup handling, the three waypoints of the pickup's fly-away path are named t11, t12 and t13. The names say nothing about what each point is, so the animation is hard to read or adjust. Rename them to show their roles. Behaviour must stay exactly the same.

When the player touches a pickup, the code builds three Vector3 points from other.transform.position and passes them to DOPath over one second. The first is the current position. The second is the same point raised 0.3 on Y. The third is raised 0.3 on Y and moved back 2 on Z. OnComplete then deactivates the object. The comment above the call already describes this lift-and-slide. The local names t11, t12 and t13 don't match it, so a reader has to work out the arithmetic to find out which point is which. I'll rename them startPos, liftedPos and endPos so the array passed to DOPath reads in order.

This is a pure rename of locals. The offsets, the one-second duration, the order of the path array and the SetActive(false) callback all stay as they are. The comment says the trigger stays live during the flight, and I'm not touching that. Nothing outside this method can refer to these locals, so nothing else needs to change. The only check is that the pickup still lifts, slides and hides exactly as before.